The cell-formatting code for extended bar dimensions repeatedly casts the data manager to MaterialDataManager before using it, and a similar redundant cast appears elsewhere when reading the schedule sheet number. This clutter makes the logic harder to read and maintain. The code should read cleanly while formatting, fall-through and filtering behave exactly as they do today.

When a row has a barmark, the formatting path checks whether ExtendedBarDimensions is non-empty, whether ExtendedBarDimensionsFeatureEnabled is set, and whether the column name starts with extdColumnNamePrefix. If the derived shape code is in the list, it resets flag, value and defval, then calls IsUnformattableDimension. Each of these accesses wraps MmDataManager in a cast to MaterialDataManager. I need to confirm that MmDataManager is declared with a type that exposes these members, probably MaterialDataManager itself. If so, the casts are noise and I can drop them. If it were only a base type, dropping them would not compile. I considered caching the cast in a local variable, but that keeps the cast when none is needed, so I'd rather remove it.

Nothing in the logic should move. A prefixed column whose code is not in the list must still fall through to the standard checks. Unformattable values must still show raw in invariant culture. The (object) cast before ToString on the focused node's treeListColumn4 value is redundant in the same way. A null cell there still throws, and I'm leaving that as it is. Tests should confirm that prefixed columns, unlisted codes and unformattable dimensions render as before, and that the sheet filter string is unchanged.